When tracking gives up because the target is about to cross the altitude limit, the mount should physically stop moving. Right now the tracker quits, but the mount can keep moving at its last tracking rate. That can carry the mount past the limit the user set.

In the tracker, the path that gives up at the altitude limit clears m_bActuallyTracking and m_bShouldBeTracking and disposes of the timer. It never tells the mount to halt, so whatever motion the last tracking step commanded probably continues. The fix is to call m_parent.Stop() right after the timer is disposed. I stop the parent controller rather than just not issuing the next step, because the hardware keeps moving until it is told otherwise. It still needs a look whether this shared path also runs on a normal StopTracking, and whether stopping there is harmless.

The test sets AltitudeLimit to 45 and calibrates at altitude 44.98, azimuth 90, rising in the east. That way the tracker's second step would pass the limit. After about seven seconds the test records the position. Two seconds later it checks the mount is still there within 1e-3 and that IsMoving is false. It then calls StopTracking to confirm a redundant stop is tolerated.